A view model in the RemedyTb service area has stale imports after related work. It pulls in API, RemedyTb abstraction and dialog namespaces it probably no longer uses, and it lacks the core models namespace it now relies on. The file should build cleanly with only the imports it actually needs.

The view model in SoltaRia.ViewModels.Services.RemedyTb imports four namespaces that its body probably no longer references: TalvoNex.Core.Interfaces.Common.API, SoltaRia.Services.RemedyTb.Abstractions, SoltaRia.Views.Common.Dialogs.Dialog and SoltaRia.Views.Services.RemedyTb.Dialogs. These look like leftovers from dialog and service plumbing that has moved elsewhere. Meanwhile, some type it uses probably now comes from TalvoNex.Core.Definitions.Models, so that import is missing. I fix the imports only. I leave logic and file layout alone so the change is easy to review.

Before removing each namespace, I need to confirm that nothing left in the class, including extension methods and attributes, still resolves through it. A dropped extension namespace would only surface at build time. I also need to check whether SoltaRia.Services and System.Reactive.Linq are still used, since they stay. No new behaviour follows from this. A successful build of the project is the real check, with existing RemedyTb tests still passing.